When I use Zoom All on a scheme, it often does not fit inside the visible canvas. Labels under or beside actions and reference objects get cut off at the edges or end up behind the scroll bars. Zoom All should frame everything the scheme draws, including those text labels, so that the whole flow is visible without panning.

The bundle drawing routine paints an icon and then its text. That text is the name plus the touchpoint in italics, placed below when str_TextPosition is "Bottom" and otherwise to the right at int_X + 10. The routine then returns GetRegion(), which only covers the icon. The scheme bounds that ZoomAll fits to are built from these regions, so the labels are never counted and can fall outside the fitted area. I plan to get the region up front, measure str + "\n" + str_Touchpoint in Font10 wrapped to int_TextWidth, and union a rectangle for the label. For "Bottom" the rectangle is centred on int_X from int_Y + 18. Otherwise it starts at int_X + 10, int_Y. The routine then returns that combined region. If drawing throws, ThrowError still runs and the region is returned as it stands.

This only helps if the rule-level bounds use what DrawRule returns, rather than replacing it with GetBorder. That needs a look alongside the ZoomAll pan arithmetic and the size of the canvas it is given. A test should drop a flow, run ZoomAll, map the painted bounds to the screen with Pan and Scale, and assert that the result lies inside the area left of and above the scroll bars.